The host's mission weapons only cover the simple rifle, shotgun, mortar, machine gun and napalm. The game's other loadout slots, the grenade, flamethrower, bomb trail and mine dropper, are left without prefabs, so a player who owns or equips them gets nothing when their gesture's weapon is spawned. The bunker also lacks the long-range dot ring that blinks when a shot is out of range, and the camera has no end-of-mission cutscene clip for the map. I want every weapon slot to be buildable, and the range feedback and the cutscene to be in place, so that missions can be played and tested with the full arsenal.

Today the weapon prefabs are built once per process inside a prefab-creation lambda, and the loadout object gets its serialized fields set from those statics. The mortar, machine gun and napalm are each written out by hand. The mortar's setup is a projectile pool, an explosion pool and a detection pool. The machine gun has loading, zone and sound feedbacks, a no-visibility projector, an input collider on the ContextualPower layer, a trigger sphere with boolean detection, and a zone detection pool. The napalm has a plane with a "Helico" animation child, projector and decal trails, a bomb pool and its explosion and fire pools. There is nothing for _grenade, _flamethrower, _bombtrail or _mineDropper, so those stay null on the weapons object.

The new weapons have the same shapes as the existing ones. The grenade is a parabolic explosive like the mortar. The flamethrower is a slide-zone weapon like the machine gun. The bomb trail and the mine dropper are trail-drop weapons like napalm; the mine dropper uses the same serialized names even though it is not a WeaponTrailDrop. Copying each block four more times would be noisy and easy to get wrong. So I am pulling the shared wiring into three generic builders: Parabolic<T> on WeaponParabolicExplosive, Zone<T> on WeaponSlideZone, and TrailDrop<T> on AbstractWeapon, with the drop pool's name passed in because the mine dropper calls it _minesPool. Each weapon then adds only its extras on top. The mortar keeps its additional explosive fx, and the flamethrower gets a fire pool. Napalm keeps its fire and fire-detection pools. The bomb trail and the mine dropper get an upgraded-damage explosion fx pool, and the mine dropper also gets an explosion decal pool. Feedback names follow the weapon's name, such as name + "Loading" and name + "Plane". The machine gun's names change from "PFB_FX_MachineGun…" to "PFB_PWR_MachineGun…", and napalm's plane changes from "PFB_OBJ_NapalmPlane" to "PFB_PWR_NapalmPlane".

The builders read the _fx and _detection statics, not the lambda's locals. That means those statics have to be assigned before the builders run. I need to check that the existing code still sets them ahead of the mortar line.

The mine needs a real object for the dropper to pool. It is a directional projectile with rotation, carrying a Mine component, a mesh renderer with two materials and an Animation whose clip is named "Landing". It also has a child trigger of radius 4 from Detection, which Mine reads as _mineTriggering, plus a blink-frequency curve. Which fields Mine dereferences in Awake or on landing is a guess on my part, and I should check it against the Mine code.

Two scene pieces are missing as well. The range ring is a RangeFeedback child named "RangeFeedback_Long" under the bunker, set to E_RANGE_LONG. It gets a dot prefab, which is an empty root holding a "Dot" mesh renderer with a null-shader material, and a blinking curve that goes 0, 1, 0, 1, 0. It has to be created after the bunker exists, so it goes in the loadout setup next to AirSupport. The camera controller's Animation also gets a 6-second clip named "CutScene" plus LoadingSceneManager.CurrentLevelName, because the end of the mission plays it by that name. If the bunker or camera controller is missing in some scene, FindObjectOfType returns null and this will throw, so it is worth checking that every map built this way has both.

Tests should check that each new weapon slot spawns and registers. They should also hold the machine gun's zone beyond long range and assert that no shells are spent while the ring's "_TintColor" changes, found under the bunker as "RangeBorderE_RANGE_LONG". That child name is presumably what RangeFeedback generates, which needs confirming. The existing mortar and machine gun tests must keep passing after the refactor.